When a NaviOne device is plugged in or pulled out, the checkNaviMain class raises its InNavioneEvent and OutNavioneEvent on whatever thread the detector reports the change from. That is usually not the main window's thread. Handlers in the main window that touch controls then fail or act unpredictably. The insert and remove events should arrive on the thread that started the check, normally the window's UI thread, so that handlers can update the window directly.

Right now Detector_OnNaviOneChangeEvent runs on the thread NaviOneDetector uses to report changes, probably a background or timer thread. It calls onCheckNavione, sets linkDevice, and then invokes InNavioneEvent or OutNavioneEvent right there. Subscribers such as frmMain get called off the UI thread. I could make every handler wrap its work in Invoke, but that pushes the same concern onto each caller and is easy to forget. I would rather capture SynchronizationContext.Current in StartCheck, since the form calls that from its UI thread, and post the two events through it. If there is no context, as on a console thread or in a test that starts the check from a plain thread, I raise the event inline as before.

Posting is asynchronous, so the lambda must not read device after the loop moves on. I copy device.NaviPath into a local first. I also check the event for null inside the posted delegate, because a handler may unsubscribe before it runs. The onCheckNavione callback and the linkDevice updates stay synchronous under the detector thread, which leaves the selection logic as it is. A test should start the program the way a user does, through Program.Main on a UI thread, then simulate a device arriving and leaving. It should check that the main window reacts without cross-thread errors and that the handlers run on the window's thread.